The forgotten-password mode does not treat all of its numbers the same way. The number 100 is rejected even though it maps to the first entry of the master password table. Every number whose entry exists in the table, including 100, should be handled consistently, and numbers outside the table should still be rejected without an error.

The login check subtracts 100 from `Program.ElfelejtettJeszloSzam` and uses the result as an index into `Allando.Elfelejtett`. The lower bound is written as `> 0`, while the upper bound is `< Allando.Elfelejtett.Count()`. So index 0 can never be compared, and the first table entry is unreachable. This is a plain off-by-one. The upper bound is already correct, so I only relax the lower bound to `>= 0`. Moving the offset to 99 would look similar, but it would shift every other number onto the wrong entry, so I am not doing that.

The other conditions stay as they are. The `-1` sentinel is checked separately. Values below 100 still give a negative index, so they are rejected before the array is touched, and values past the end are still rejected.

A test should check both ends of the range. At index 0, the comparison with `Jelszo` must now actually run. Just below 100 and at 100 plus the table length, the check must return false without throwing.